For the T50 Pro, the image handed to SetImg is currently only mirrored horizontally before being packed for the printer. It needs to be rotated 90 degrees as well as mirrored, so labels come out in the head's orientation. This must work under libgdiplus on Linux without crashing.

Today SetImg calls Dispose, then flips the caller's bitmap in place with RotateNoneFlipX. It reads the size into _szBmp and locks the bits as Format32bppArgb. The printer wants the image turned a quarter turn and mirrored, so the transform should become Rotate90FlipX. Because that swaps width and height, _szBmp has to be taken after the rotation, which the existing order already does. Whatever later reads _szBmp to work out columns probably still needs a look to confirm it expects the rotated dimensions.

The catch is that libgdiplus crashes when it rotates by 90 degrees a 24-bit bitmap that has been drawn on, and that is probably the format callers pass in. So I first copy the image with new Bitmap(bmp), which yields a 32-bit ARGB bitmap, and rotate the copy. That avoids the crash and no longer mutates the caller's bitmap in place. This matters because the new print path adds the same Bitmap several times for multiple copies. A test should feed in a drawn 24-bpp bitmap, check that there is no crash, check that the size is swapped, check the pixel mapping, and check that the source bitmap stays unchanged.